The new stage and battle-copy code needs a few things from the game data classes that they don't offer yet. It has to build a door spawn box directly from six coordinates, get a fresh empty PVM parameter set in one expression, and import its own namespace next to GameData without the room-position enum becoming ambiguous. Right now that code can't compile against these classes, which blocks the copy and stage work built on them.

Today EnterBornPos has only its implicit constructor, so callers set enterPosMin and enterPosMax by hand. sPVMParamInfo.Clear() is an instance method that zeroes the IDs, nulls strName and resets borthPoint to LVector3.zero on an existing object. GetPosByTypeCamp returns a bare RoomPos. Once this file imports JalreRia, that bare name probably clashes with a RoomPos in the new namespace, so I qualify it as GameModel.RoomPos. The mapping stays as it is: camp 1 goes to RP_Player1, camp 2 to RP_Player2, and anything else to RP_Ob. For EnterBornPos I add a constructor that takes min and max x/y/z. I also spell out the parameterless one, because declaring any constructor removes the implicit one, and table loading probably still needs it.

For sPVMParamInfo, the new code wants an empty value it can assign, not a reset in place. So I turn Clear into a static property that returns a new instance. This breaks every existing caller of x.Clear(), and those still need a look and a rewrite to assignment. A new instance only matches the old reset if the field defaults match. The IDs and strName do, but if LVector3 is a class then borthPoint would be null instead of zero, so I need to check that. Tests should pin the six-float constructor filling min and max correctly, check that Clear returns a separate zeroed object each time, and check the camp-to-position mapping.